The battle character view model has fallen out of step with the reworked battle model. Its stunned flag tests a different status flag than the one the status icons use for stun, and it assigns the skill range and projectile speed values straight into float fields. The stun effect should track the stun flag, and the file must build again.

Right now UpdateStatus sets stunned from StatusEffect.Stasis, while the status icon code that is changing alongside it now tests StatusEffect.Stunned for the stun icon. The stun effect in the view, driven by viewModel.stunned, and the stun icon would then respond to different flags. I switch the test to StatusEffect.Stunned and adjust the comment so it names the right flag. confused stays on StatusEffect.Confuse, which the view now uses too. Whether Stasis still means something on its own is something I still need to check.

The other two spots are type fixes. The range times rangeMult times 13 product, and action.pSpeed, probably now come out as double. So I cast both battleRange and pSpeed to float explicitly instead of widening the view model's fields, since the view side stays float. The scale in the range comment, for example range 10 with multiplier 1.5 giving 195, must still hold after the cast. A test should pin that down, and also that only the Stunned flag sets stunned while Confuse sets only confused.